The grid's record navigator field is named `fx`, which tells a reader nothing. Other opaque fields such as `vj` and `vg` have the same problem. The fields need descriptive names so the disposal and currency-manager code is easier to follow and maintain, and behaviour must stay exactly the same.

In this file, `fx` is the record navigator. When the grid disposes, it releases the currency manager, clears DataSource, disposes `fx` if it exists, and then clears Controls. When the currency manager changes, it calls UpdateRecords and enables `fx` only while currencyManager is non-null. The name says nothing about any of that, so I'm renaming the field to `recordNavigatorControl`. This is a pure rename, so the null checks and their order stay as they are. I'm also leaving the disposal sequence untouched, since it must still dispose the navigator before the controls are cleared.

Because the field is shared across partial files, every reference has to move with it. That includes the ItemCount update, the add-new button toggle in au(), and the record navigator text getter and setter. I'm renaming `vj` to `layoutCurrent` and `vg` to `horizontalScrollOffset` in the same pass, and updating the doc comments that mention the old names. The build should catch anything I miss. Existing tests on enabling, disposal and the navigator text should keep passing without changes.